Several wiring handlers that forward REST results to listeners branch on whether the request succeeded, yet both branches send exactly the same message with the same arguments. This affects the handlers for run assignments, creating a run type assignment, patching one, and fetching run type assignments by asset. The duplication looks like a missing error path and invites someone to "fix" one branch and not the other. I want the redundant branching gone, with each handler plainly sending its completion message once, whatever the outcome. Listeners must keep getting the same message names and payloads.

Right now each of these handlers awaits a `SimpleWebResult`, checks `result.isSuccess`, and then calls `aja.SendMessage` identically in the if and else arms. That holds for "GetRunAssignmentsCompleted" (result only), and for "CreateRunTypeAssignmentCompleted", "PatchRunTypeAssignmentCompleted" and "GetRunTypeAssignmentCompleted" (eventType plus result). The condition has no effect on behaviour. It only suggests to a reader that failures are treated differently when they are not. Listeners already get the whole result and presumably inspect `isSuccess` themselves.

One option is to make the branches differ, for example by sending a distinct failure message. That would change the contract for every subscriber, and I have no reason to think any subscriber expects that. So I am keeping behaviour exactly as it is. Each handler gets a single unconditional send with the same name and arguments, and all but the by-asset handler get a short comment saying the message goes out whether or not the request succeeded, so nobody re-adds the branch. I am leaving alone the existing comment in the by-asset handler about the singular message name "GetRunTypeAssignmentCompleted" not matching the listener name. It still matters to subscribers and I am not renaming anything. `DeleteRunAssignment` and the other handlers in this file are not touched. If they have the same pattern, they probably deserve the same treatment later, but that needs a look.

Since the message names, the argument order and the argument values stay the same, nothing else should need to change. A test should pin down that each handler sends its completion message exactly once, with the same eventType and result object. It should check this for both a successful and a failed `SimpleWebResult`, which locks in the "always sent" contract.